In the throw trajectory preview, the local velocity components have swapped names: the x component is called vertical and the y component is called horizontal. This makes the projectile math misleading to read and maintain. The variables should be named for what they actually hold, with behaviour unchanged.

UpdatePathShow scales the normalized direction by throwForce and by 1 / c_frameSpace to get an initial velocity. It stores the x part in a local called vertical and the y part in one called horizontal. The loop then computes x = vertical * time and y = horizontal * time plus the gravity term, so the values are used on the right axes. Only the names are backwards. Anyone checking the kinematics sees "vertical" driving horizontal motion and has to stop and work out whether it is a bug. That is the whole problem.

Simply swapping the two names would still leave them unclear as velocities. Naming them velocityX and velocityY ties each one to its axis and shows it is a speed, which matches the textbook form x = vx·t and y = vy·t + ½·g·t². Both locals are used only inside this method, so nothing else depends on them. The rename has to keep the same x and y component reads and leave the gravity term alone. A test should confirm the generated path points are identical before and after for a sample direction and force.